The grounding contour build runs off its own Idling subscription, and the class OnCommandEnded reads the session from is an empty shell that nothing creates. I want one real "posted command has ended" notification that fires exactly once, whether the user draws a region or cancels. The grounding contour build should run from it, so both builds rest on the same signal.

Today RevitCommandEndedMonitor holds only a readonly UIApplication field, and its own summary says nothing constructs it. Meanwhile Execute subscribes Uiapp_Idling straight to uiapp.Idling before posting PostableCommand.FilledRegion. The handler unsubscribes on entry. I want the monitor to own that trick. It takes the UIApplication in its constructor and hooks Idling. On the first Idling it unhooks itself and raises a CommandEnded event. This works because Revit idles only when no command is running, and the posted command starts only after Execute returns. So the first idle after the post marks that command's end. If the user cancels, the event still fires, and the handler sees FRegion still null and does nothing.

In Execute I create the monitor and route CommandEnded to Uiapp_Idling, passing the monitor's UIApplication as sender and null for the event args. I still need to check that Uiapp_Idling never reads e. Its own Idling unsubscribe becomes a harmless no-op. The monitor must still be built before PostCommand, as the ordering comment says. EventHandler and EventArgs need System in scope, which probably comes from implicit usings. A test should confirm that CommandEnded fires exactly once and that the monitor leaves no Idling subscription behind.